The event-sink code for the ticket business object is hard to read and misleading. Its local sink-helper variables carry names of other business objects, such as an "Item" or "ETicket" helper, even though every one holds a ticket sink helper. Calls are also cluttered with needless casts to object. Anyone who reads or reviews the add and remove methods for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed has to stop and work out whether the wrong type is involved. I want these methods to read plainly and match the style of the sibling event classes, with no change in behaviour.

Each add_ method in this class takes the lock with Monitor.Enter and calls Init if m_ConnectionPoint is null. It then creates a __itTicketBO_SinkHelper, calls Advise on the connection point, and stores the cookie and the delegate on the helper. Last, it appends the helper to m_aEventSinkHelpers. Each remove_ method scans that list for the first helper whose delegate for that event is non-null and Equals the handler. It removes that helper, calls Unadvise with its cookie and breaks out of the loop. When the pre-removal count i was 1 or less, it also releases the connection point and nulls both fields. The logic is sound. The trouble is purely in how it reads.

The locals are named _ITItemBO_SinkHelper in add_DeleteCompleted and _ITETicketBO_SinkHelper everywhere else. Neither name matches the type __itTicketBO_SinkHelper, and "Item" points to a different object entirely. A reader who follows the variable may suspect the wrong helper class is used or that code was pasted from elsewhere. The (object) casts on the Advise argument, on ArrayList.Add, on the Equals argument and on Marshal.ReleaseComObject add noise as well. A reader has to ask whether each cast is there to pick a particular overload.

My plan is to rename every such local to helper. The final cleanup method already uses that name for its loop variable, so this file becomes consistent with itself. The sibling event classes for the K9 and citation objects are getting the same treatment in the same pass. I considered a name that includes the event, such as deleteFailedHelper, but each method deals with only one helper, and the event is already clear from the method name and the delegate field being set. A short name that is the same in every method makes the four add/remove pairs easy to compare side by side, which matters because they are near copies.

For the casts, I need to make sure that removing them does not change which overload binds. ArrayList.Add and Marshal.ReleaseComObject take object. For delegate Equals, I expect the call to bind to the same Equals(object) override either way, but I will confirm that. The Advise signature on the connection-point interface probably takes object too, which is worth checking. If it had a more specific overload, dropping the cast could change the call. Because every one of these targets takes object, the compiled behaviour should be identical.

I must keep the existing comments exactly as they are. They describe the ordering of Advise before the list append, the first-match-only removal and the i <= 1 release rule, and all of those still hold. There are no name clashes. Each method declares helper once, and the cleanup method declares its own helper inside its loop scope, separate from the others.

Since nothing should change in behaviour, a test should pin down what exists today for each of the four events. Adding one handler and removing it should call Unadvise with the right cookie and release the connection point. Adding the same handler twice should need two removes, and the connection point should be released only on the second one. A handler registered for one event must not be removed by the remove method of another. After the list becomes empty, a new add should call Init again.